The boot flow now passes through first-start screens before the disaster map opens. The static screen leads to the splash, not straight to the main menu. As a result, the deep link tests that wait a fixed time and then send links reach the map too early or never reach it. The tests should get past those first-start screens the same way every other player-process test does, so they check the deep link handling again.

Both tests in DeepLinkTests start a fresh data folder and feed the player a script that waits 12 s and then sends links. One link is go_to_character_selection. The other is an unknown link plus a go_to_character_selection link that asks for the age gate. That timing assumed the map opened about 2 s after boot. Now STATIC_SCREEN goes to SPLASH, and a first start shows extra screens first, so the links would probably arrive before the map can take them. The checks for TO_CHARACTER_SELECTION and GO_TO_AGE_GATE_POPUP would then fail for reasons unrelated to deep links.

The other suites put the shared PlayerProcess.FIRST_START prefix in front of their scripts, so I'll do the same here rather than raise the waits by hand. One shared prefix keeps each test's timing correct if the first-start screens change again. I keep the existing "wait 12" after the prefix. It still covers the intro, Cody's welcome and the reveal before the map takes taps, so the link commands and their assertions stay as they are. The tests should pin down that the link fires from the disaster map. They should also confirm that the unknown link logs its "no handler takes" message.